The pulsing hint on tappable objects misbehaves. When a press halts the pulse, it starts again on the next frame, so the object keeps scaling instead of freezing where it was pressed. Switching the hint off also leaves its scale tween running. For example, the fry button keeps moving after it should be still. The kitchen tests should pin this down. A press must halt a freshly restarted pulse on whatever frame it lands. Turning the hint off must leave no tween behind. The flour and sugar jars should also be built the way the real scene has them, and the flour drag should leave flour in the spoon.

Today `iTweenScaleHelper_telrara` drives the pulse from `Update`. Whenever no `iTween` sits on its object, it flips `toEnd` and starts a new one-shot `ScaleTo` toward either `EndPoint` or the remembered `startScale`. That means halting the tween does nothing lasting. A click handler can stop the `iTween`, but on the next frame `Update` finds none and starts another. Nothing in `OnDisable` stops the tween either, so switching the component off leaves the current tween running until it finishes. Both defects follow from the helper re-creating its own tween each frame.

The helper is being changed so that enabling it starts one looping ping-pong `ScaleTo` and disabling it calls `iTween.Stop` for scale. With no `Update`, a halt stays a halt. I could have kept the per-frame loop and added a "halted" flag. But that leaves two sources of truth about whether the pulse is live, and a flag set by one script and cleared by another is easy to get wrong. A single looping tween keeps the rule simple: the tween exists exactly while the pulse should run.

In these kitchen tests I want to pin the behaviour rather than the mechanism. The new test builds a `Jar` with a pulse and an animator, plus a `Lid` child carrying `click_checked`, which presumably halts the parent's tween when pressed. The test then steps through a range of frame offsets. On each pass it toggles the pulse off and on to get a fresh one and checks that an `iTween` is present and enabled. It runs forward `k` frames, enables the lid's collider, clicks it, records the scale, advances one frame, and asserts the scale did not move. Sweeping the offsets matters because the halt has to hold on whatever frame of the pulse the press lands, so a single press time could miss a failure. Re-enabling on every pass also checks that disable-then-enable really restarts the pulse cleanly. The fry scene gets a narrower check: once the fry button's pulse component is disabled, no `iTween` component remains on it.

The jar setup in the mixing test also needs correcting. The flour and sugar jars currently carry their own trigger `PolygonCollider2D`, plus a disabled child collider. That does not match the intended layout: a jar with its own collider on a `Rigidbody2D`, and the child (`flour` or `sugar`) as the trigger, off until the dip animation enables it. With a rigidbody on the jar, the child's trigger contacts probably report through the jar, and that is the path the spoon-dip logic should be exercised on.

Since both jars follow the same shape, I'll build them through one small local helper taking a name, an x position, the child name and the table. That keeps the two jars from drifting apart. After dragging the flour spoon onto the jar, I'll also assert that `flour-in-spoone` still exists, not just that the jar is gone. This confirms the spoon really picked up flour through the new collider arrangement.

Edge cases to keep in mind: the click must land while the lid's collider is enabled, hence enabling it just before each press. The frame after the press is the one the old code would have disturbed, so comparing scale across exactly one frame is the tight check. The sound manager now registers only its first copy and is built by a shared scene helper. That touches other tests but not these assertions, beyond the scenes still needing a live manager, which `Basics` still provides.